A few scene tests no longer describe the game honestly. In the home test, the comment says the player keeps full health because a worker with no team does not fight, but the reason is that fight mode is off: the home men (team 0) do not attack the player (team 1). The forest tests freeze the deer before running, so they never check that spawning and item pickup still work while animals move. The hunt payout rules are tested only from a fresh start, never after a payout. The tests should cover the real behaviour.

The home test checks that the player still has 500 health after 100 frames, and its comment gives a reason that does not hold. The men in the home scene do have a team (0), and the player is team 1. They leave him alone because fight mode is off. I will only rewrite the comment. The assertion stays the same, and anyone reading it later will know which rule keeps the player at full health.

In the forest tests, the Still helper finds the object named "deer" and sets its sc_animal speed to 0. Both forest tests call it. That hides whether the spawning cap and taken items hold up when the animals can move. Movement probably matters less to these assertions now, so I will delete the helper and both calls and leave the assertions as they are. The cap is still "mans_town" + 3, so 4 animals after 3000 frames, and the large oak collider case stays. If the cap ends up out of reach, the animals' movement is probably what breaks the spawn rule around the camera, and that needs a look, not a fix inside the test.

In the hunt tests, the separate score test loads a fresh scene with 1000 money. It checks that a score of 4 pays nothing and that a jump to 7 pays 300 once. I will fold it into the end of the payout test, which has already reached 1300 money, a score of 0 and a save. From there, a score of 4 must leave money at 1300. A score of 7 must bring it to 1600 and reset the score to 0. This pins down that a second payout adds to an earlier one and is not paid twice over several frames. The split rule cannot be checked this way from a fresh start alone.